The gradient filter string produces malformed colour values for some alpha settings. An alpha of 256 or more yields a three-digit alpha, while small alphas such as 0 or 15 lose their leading zeros and come out as zero or one digit. In those cases the start and end colours stop being valid eight-digit #AARRGGBB values, so the gradient renders wrongly. Every alpha should always produce exactly two hex digits.

Right now each alpha is capped with Math.Min at 0x100 and passed to tohex, which returns six hex digits. Leading zeros are then stripped with TrimStart('0'). That goes wrong at both ends. If the cap is reached, tohex(256) gives "000100", which trims to "100", three digits. For small values, 15 gives "00000F", which trims to "F", and 0 gives "000000", which trims to an empty string. Joined with the six-digit colour, the result is seven, six or nine digits instead of eight, so the filter reads the colour wrongly. The comment even shows 255 as its example, but the code uses 0x100.

I'll cap at 0xFF and take the last two characters of the six-digit string with Substring(4) rather than trimming. That is correct because, after the cap, a non-negative alpha fits in two digits and so always has exactly two digits at the end. Trimming can't be made to work, since the zeros it removes are significant. I'll update the comment to match. Tests should check that alpha 0 gives "00", 15 gives "0F", 255 gives "FF" and values above 255 give "FF". Each result should be followed by the colour and form a full eight-digit value for both start and end.